The dialog service's ShowDialog always reaches for Application.Current.Dispatcher before anything else. Where no WPF Application exists, such as unit tests or other hosts, this probably fails before the registered action runs. The dialog service should work without depending on a global Application.

Right now ShowDialog first takes Application.Current.Dispatcher. If CheckAccess fails, it re-invokes itself on that dispatcher and returns the result. Only after that does it look up the registered action in _actions and show the view, with the progress window as the non-blocking exception. Because of that first step, the method ties every caller to a running Application. When Application.Current is null, the dereference probably throws before any registered action gets a chance to run. I want to drop the marshalling completely rather than guard it with a null check. Hopping threads is the caller's job, and keeping a hidden Invoke inside the service only hides where the thread switch really happens.

The risk is callers that currently rely on being called from a worker thread. Those probably include the progress dialog path and whatever background processing reports through the service. I still need to check each one and make sure it marshals to the UI thread itself. The doc comment has to drop its promise about worker threads. A test should confirm that a type with a registered action has that action run when no Application exists.